Every call to disp.Escritura that writes device registers passes the Modbus write function code as a bare literal 16. That hides which Modbus operation is meant and scatters a protocol detail across many screens. It should read as the named write-multiple-registers command (0x10) so intent is clear and maintainable.

In this screen, the date/time write builds DATOS from tp_Hora and calls disp.Escritura(4103, 4, DATOS, ref res, VariablesEquipo.RESPUESTA_TIEMPO, 16). The final 16 is the Modbus function code for writing multiple registers (0x10), but as a magic number it tells a reader nothing. The same literal appears in the tariff, holiday and communication-settings screens. Replacing it with a named member on Modbus, MB_COMANDO_ESCRITURA_0x10, keeps the value the same and states the intent. I use a constant rather than a dedicated write-multiple method, because that would touch the signature of Escritura and every caller.

Nothing about behaviour should change. The register address, count, data and timeout stay as they are, and so does the alert after the write. I still need to check that the constant's type matches the last parameter of Escritura and that its value really is 16. A test should confirm the frame sent for address 4103 still carries function code 0x10.